Printing the displacement and reaction diagrams still depends on the generator's model namespace. The plot drawing should build and run as part of the post-processing library alone, so a host program can print or preview results. The printed values must look the same as before.

This file draws the displacement and reaction values with DrawValue. It passes PlotPage.FormatNumDisplacement and PlotPage.FormatNumReaction with ConvertRound.RoundType.ROUND, and it still imports PELTERA.Gen.Model. The drawing code is probably a part of the partial PlotPage class in PELTERA.Post, and that class's fields, constants and shared enums now sit in PELTERA.Post. If so, the two format members can be named without the class prefix, and the Gen.Model import can go. Leaving the qualified names in place would work, but it keeps reading as a cross-namespace reference, and keeping the import keeps the dependency I want gone.

I still need to check whether anything else in this file relied on that namespace, ConvertRound especially. StringAlignment and the graphics calls come from System.Drawing. A test should print or preview a result file and confirm two things: the displacement and reaction numbers keep their formats and rounding, and the project builds with no reference to Gen.Model.